The fish tank UI code no longer compiles against the current data and UI types. It still imports the DorteTor.UI namespace and uses the old buff-type and slot-type enum spellings. It should build again with the buff panel and fish slot display behaving as before.

This file pulls in DorteTor.UI. It compares _fishtankRecord.FishtankBuffType against eFishTankBuffType.None, and it switches on _haveFishInfo.fishTankSlotType with a case for eFishTankSlotType.FISH. The data enums have probably been renamed. The buff type becomes FishTankBuffType, without the "e" prefix. The slot member becomes Fish, and the slot type keeps its eFishTankSlotType name. The DorteTor.UI namespace also appears to be going away, since other files drop the same using, and Shop_Ui drops DorteTor.UI.CommonDialog and now refers to ShopViewController.RefreshShopMessage directly. So this file fails to build for naming reasons only, and nothing here is a logic fault.

I'll do the minimal fix. I'll drop the stale using and rename the two enum references. I won't add aliases or keep the old names around, because the companion file that builds "FishTank_Buff_" keys already uses Data.FishTankBuffType.None. The buff localization key uses the integer value of the buff type, so I need to confirm the renamed enum keeps the same numeric values. Otherwise the keys shift. The other switch cases in this file should also be checked against the renamed slot members. A compile, plus a check that the buff text and the fish slot still show, is the test.